The manifest repository's method that locks manifests numbered one million or above takes its grupo, empresa, filial and unidade keys as untyped objects. The goal is to make these keys explicitly integer, so that callers cannot pass the wrong kind of value and the signature states what the query needs.

Today BloquerManifestoMaiorUmMilhao accepts four object parameters. It passes them straight through as @p0 to @p3 to Contexto.Executar, running a SELECT ... FOR UPDATE on manifesto where numero >= 1000000. Nothing at compile time stops a caller from passing a string, a boxed long or null. Any mismatch only shows up at the database. The same cleanup is under way in the averbacaoseguro repository, where object parameters are being replaced by int and the (int) casts on those parameters inside the lambda are being dropped. Typing this method as int keeps the two consistent.

The SQL and how the parameters are handed to Executar stay the same. Only the declared types change. Every call site still needs checking, because any that passes a nullable, a long or a boxed object will stop compiling and will need a cast or a proper int. A test should confirm the lock query still runs with the four int keys.